Files inside a watched folder sometimes cannot be matched back to that folder. This happens when the folder was registered with a path that has no trailing backslash or has different letter case. Looking up a folder from a file spec should find it however the folder path was written. Otherwise, files in those folders are not handled as belonging to their folder.

When a folder wrapper is registered, the code stores it in three tables: by watcher handle, by folder ID and by path. The path entry is keyed on sFolderPath, which is the path exactly as the caller supplied it. getWrapperByPath, however, looks up a lower-cased key with a trailing backslash appended. A folder registered as "C:\Dict\In" is therefore stored under a key that the lookup never builds, and the lookup misses. Removal is also meant to drop all three entries together. If removal keys on the wrapper's own path, a stale raw-path entry would be left behind.

I could normalize sFolderPath on the spot, but that duplicates the rules getWrapperByPath uses and the two copies could drift apart. Keying on wrapper.Path gives one source for the normalized form. I still need to confirm that wrapper.Path really is lower-cased with the trailing backslash, and that the removal code uses the same key. Edge cases include a path that already ends in a backslash, mixed case, and UNC paths. A test should register a folder without a trailing backslash and in mixed case, find it from a file spec inside it, then remove it and check that the path table is empty.